When a round's settlement completes the daily game-count task, the table should show the task's prize tip with the money and voucher amounts, then move on to the results box and the ready-for-next-round state. Nothing covers this flow today, so a regression in the prize tip or in the hand-off to the results would go unnoticed.

The table round tests cover normal play and the tie-doubling effects, but none of them covers a settlement that finishes the daily task. For that case the client gets task counts (301/35), the room's game-count config (301/32) and a completion flag (301/33) before the square message. The code finds the MIssionTip prefab's children by name (mision_money, mision_prizent), so the test host needs those children registered. The table's reconnect and match windows also come from the common and red-ten asset packs, so HSHall.Start probably has to load those packs when they are not loaded yet.

The test should play a hand on the Playing table and feed in a config with gameCount 20, money_20 500 and jiangquan_20 2. After settlement it should check that the tip shows "500" and "2". Then, after 400 frames, it should check that the state is StateReadyNextRound and that the UI_Gameclearingbox panel is fully visible. That last check shows the tip does not block the results.